The main-menu panel controllers use throwaway local names like `r`, `g`, `ue`, `c`, `num` and `temp`, plus needless temporaries, which make the spell, upgrade and difficulty panels harder to read. Rename them to say what they hold, without changing behaviour.

In the equip-spell panel, `ClearSpells` copies each list element into a local `entry` only to pass it straight to `Destroy`. I can call `Destroy(spellList[i])` directly. The buy routine tracks its outcome in a bool named `r`, which tells a reader nothing. It is set true when `Game.SpendGold(price)` succeeds, set false on the not-enough-gold branch that shows the warning panel, and then returned. Renaming it to `success` makes the return value self-explanatory. The redundant false assignment in the else branch stays, so the control flow is untouched.

The same cleanup applies to sibling panels. In the upgrade panel, `g`, `ue`, `c`, `num` and `temp` become descriptive names, and the layout comment that quotes `c.height` has to follow the rename. The difficulty panel's `obj` gets the same treatment. This is purely a rename, so no new tests are needed, but the panels should still build, list their entries and report purchase results as before.